On a local sale, picking a product whose CGST and IGST are both 0 leaves the line's GST% at whatever it held before, such as a rate from an earlier product. That line then bills tax it should not. GST% should read 0 in that case.

When a product is picked from the stock list, GST% on the current row is set from the grid's CGST and IGST. For a local sale it is twice the CGST. When CGST is 0, the code falls back to IGST, but only inside an `if (igst != 0)` with no alternative. So when both are 0, the cell is never written and keeps its old value. The comment even calls this "left unchanged", but a stale rate on a zero-tax item is wrong. The inter-state branch probably has no such gap, since with IGST 0 it falls back to twice the CGST, which would be 0.

The smallest fix is an else on that IGST check that sets GST% to 0, plus an updated comment. Folding both cases into a single assignment of igst would work too, but the explicit branch matches the surrounding style. A test should pick a taxed item on a local sale, then an item with CGST and IGST both 0, and check that GST% is 0. Cases where CGST alone is 0 must still take the IGST value.